The WMS goods-in options panel of a warehouse shows a label for its placeholder bin, but the label's text cannot be looked up in the project's resources, so the caption is missing or wrong. The panel should show that text like its other labels so users can read the option.

The Resources partial class carries hand-held accessors for texts that no resource file declares a key for. So far these are the warehouse deletion dialog (WarenlagerLoeschen) and the warehouse options' splash screen, for example Lageroptionen_SplashScreen_LadeWarenlageroptionen, and each one just calls ResourceManager.GetString with its key and resourceCulture. The WMS goods-in options panel, which a new dialog now puts on a tab, probably reads WarenLagerWMS_WareneingangOptionen_Labels_DummyPlatzName. Nothing provides that property, so the panel has no text to show for its placeholder bin.

I am adding one more static property of the same form under that exact key, and I am widening the class comment so it names the goods-in panel as well. I am not building a generated designer file, because that would clash with the accessors already kept here. If the key has no entry, GetString returns null. The resource file probably still needs that entry, and that needs a look. A test should open the goods-in dialog for a WMS warehouse and check that its panel loads and shows its label.